Several source files across the Together UI and OpenAPI3 code import namespaces that nothing in them uses. This cruft makes the real dependencies hard to see and adds compiler noise. The import lists should contain only the namespaces each file actually needs, with behaviour unchanged.

This file's using block pulls in Elrevia.Together.OpenAPI3.IDECore.Actions, IDECore.Tools, OpenAPI3.View and InternalAPI.Resources. As far as I can tell, the body resolves everything through the other imports: Config, Model.Elements, Model.Utils, IDECore.Progress, IDECore, ModelView, OpenAPI3.Resources, Diagnostics, License, Util and Model.Enums. I drop only those four and keep the rest in their current order, so the change stays easy to review. I'm leaving the grouping and sorting alone on purpose.

There is one risk. OpenAPI3.Resources and InternalAPI.Resources may both expose types with the same simple name, and a removal could quietly change which type a name binds to. Extension methods from a dropped namespace could also vanish. A sibling file has the same using block and gets the same trim, and several tree and diagram files get similar cleanups. The real check is a clean build of every touched file, with no new ambiguity or missing-type errors and no change in behaviour.